The wait-for-first-tile loop names its variables misleadingly. The millisecond counter is called firstTileExists, and the FileInfo for the 0_0 tile is called lastWrittenDirectory. This makes the polling logic hard to read and easy to break. I want names that say what each variable holds, with the behaviour left exactly as it is.

Right now the loop builds a FileInfo from FirstTilePath() and stores it in lastWrittenDirectory, even though it points at a tile file and not a directory. It keeps an integer called firstTileExists that really counts elapsed milliseconds. It sleeps 5 ms per step, adds 5 to the counter each time, and calls Refresh() until the file exists or the counter reaches 5000. Then it sets result from Exists. The comment above already describes this correctly; only the names contradict it. I'm renaming the counter to waitedMs and the FileInfo to firstTile. I'm leaving the bounds, step and strict less-than comparison as they are, so the timing and the success condition stay the same.

Both variables are local to this block, so nothing outside should need to change. I'll still search for any other use of the old names nearby to be sure. No new test is needed for a pure rename. Any existing test of the tiling result should still pass unchanged.